The reward list no longer compiles. The mission reward type enum now names its members `Character` and `Equipment`, so the reward row's switch, which still uses the old names `Characters` and `Equip`, breaks the build. Character and equipment rewards must keep showing their attribute data.

RewardObjectHandle.SetReward switches on MissionAttributeData.MissionRewardData.RewardType. Its case labels still use `Characters` and `Equip`. The enum now exposes `Character` and `Equipment`, and MissionObjectHandle has already moved to `Equipment`, so these labels probably no longer resolve. The fix is to point the two case labels at the new members and leave the bodies alone. Those bodies look up CharactersAttributeData and EquipAttributeData by RewardValue and log through CommonLogger.Debug when the lookup fails. I am not adding a default or remapping values. The members appear to have been renamed and keep their meaning.

MissionObjectHandle also dropped the SoulCrystal, BondFragment and CharacterFragment cases. If this file matches on any of those in parts I haven't touched, those cases still need a look. A test should check that rewards of type Character and Equipment still resolve their attribute data, and that a missing id still only logs.